In the code that copies properties from a MapInfo ribbon control onto our own control, the local variable holding the parsed help identifier is misspelled `ccontrolHelpIdentifier`. It should be renamed to `controlHelpIdentifier` so the code reads cleanly, with no change in behaviour.

The code checks that `miControl.ContextHelpIdentifier` is not null and converts it to a string. It then tries `int.TryParse` on that string into a local, and sets `control.HelpId` only when the parse succeeds. Otherwise `HelpId` stays unset, as the comment above the block says. The local is named `ccontrolHelpIdentifier`, with a doubled leading "c". That is just a typo; it doesn't mark any separate meaning. It trips up anyone reading or searching for the help identifier handling.

I'm renaming the local in all three places: its declaration, the `out` argument and the assignment to `control.HelpId`. I'm keeping the separate declaration and not switching to an inline `out int` declaration, because the goal is only to fix the name. The local is scoped to this method, so nothing else needs to change, and the build will catch any use I miss. Behaviour is unchanged, so no new test is needed. Any existing test of how `HelpId` gets populated should still pass.